The registration view model no longer builds reliably: the bare names `Dashboard` and `Launcher` are ambiguous or resolve to the wrong type now that similarly named types are in scope across the view models. The success popup must still open the dashboard page as the new root, and the privacy, summary care and terms links must still open in the device launcher.

Today `SuccessPopup_OnClose` calls `PushNewRootAsync(new Dashboard())`. The privacy, summary care and terms handlers call `Launcher.TryOpenAsync`. Both names rely on the compiler choosing the right type. This code sits inside `RepeatsApp.ViewModels.Registration`, so types declared in enclosing namespaces are probably found before anything brought in by using directives. If something named `Dashboard` or `Launcher` exists closer to this code, or two imported namespaces both offer one, the call either fails to compile or binds to the wrong class. Sibling view models are being reworked the same way, including a new `PersonalDetails` in the menu namespace, so the clash is probably project-wide.

I prefer full qualification at each call site to using aliases or renaming types. It is local, it is explicit, and it matches what the menu and confirm-registration view models do. I will write `UI.Views.Dashboard` and `Xamarin.Essentials.Launcher`. Behaviour stays the same: the same URIs are opened, and `TryOpenAsync` still returns false rather than throwing. The main thing to verify is that the project compiles and the success popup lands on the dashboard view.